Choosing a difficulty today only scales threat and score. Hard, for example, does not change how the story plays, such as how heavily risk events weigh. Each difficulty should apply its own group of gameplay modifiers while it is played. This should hold from a new game and after loading a save, so that the chosen difficulty really shapes the story.

DifficultyHandler reads Difficulty.json into Settings, which today holds only threatModifiers. It uses one float per DifficultyChoice, in the enum's order, and falls back to 1 when the index is out of range. I add a parallel list of DifficultyModifiers to Settings. I also add a method that unregisters every difficulty's group and then registers the current one's. Unregistering all groups, rather than tracking the previous choice, keeps this correct whether the difficulty changed, a save was loaded, or nothing was registered before. It relies on Unregister being harmless for a group that is not registered, which I still need to check. The index is not bounds-checked, so Difficulty.json must list one entry per choice. ModifiersCollection gains Register and Unregister for this.

The method has to run at a new game after the elder is set up, and on load right after playerGameDetails is read, since that is where the difficulty choice lives. The elder gets the same treatment for its own modifiers. A test should pin two things. Hard should set the risk weight after a new game. A reload from a Normal start should restore Hard's value.